The book's completed-page tutorial never appears in play. The book screen has a method that shows it for a page, but nothing in the game calls it, so a player who fills a page never sees the hint. The current test only passes because it calls that method by hand and loads fake text into NGUI's localisation table. The tutorial should appear on its own the first time a player turns to a page whose items are all collected. It should show only once, and it should not start while another tutorial is already on screen.

Right now `BookScreen.ShowTutorials(int)` exists and works when it is called. The J42 book tutorial test calls it directly with page 2. It checks two panel texts in the `InfoOverlay`, confirms `BookTutorialType.CompletedPage` is recorded as completed, and checks that a second call shows nothing. The test has to put in its own strings. It does this through a `Texts` helper that uses reflection on `Localization`'s private `mDictionary` and `mLanguageIndex`. The test's own comment admits the problem: nothing in the code calls this entry point. So the feature is dead in the game, and the test covers the method rather than what the player sees.

The fix is to call it from the place where a page becomes the current page. In `BookScreen`, `CurrentPage.GainFocus()` runs when a page takes focus, so I call `ShowTutorials(CurrentPageNum)` right after it. I considered two other hooks. One is the screen's show path, but that would only fire on opening the book and not on turning pages. The other is the page-turn controls themselves, but that would spread the call across both `PageTurn` corners. The point just after `GainFocus` covers every route to a page. I expect `ShowTutorials` to keep deciding for itself whether the page is complete and whether the tutorial was already done. It probably does, since the old test saw nothing on the second call, but I should check that it returns quietly for pages that are not complete.

Because this runs on every page focus, it can collide with a tutorial that is already showing, such as one queued by opening the book. So I guard the call with `!ScreenManager.Instance.IsShowingTutorial`. Then the completed-page tutorial is queued once at a time and never stacks on top of another. A side effect is that if some other tutorial is showing when the player lands on a completed page, the hint waits until a later visit. That seems acceptable for a one-time hint.

The test should now drive the real path. I drop `Texts` and the `System.Reflection` import and add a small `Turn` helper. It presses and releases a `PageTurn` corner, then uses `EngineHost.RunUntil` with a limit of 60 to wait until `CurrentPageNum` equals the target page and `IsPageTurning` is false. After `OpenBook()`, the test asserts no tutorial is showing. It then turns to page 2 with `nextPageTurn` and expects the real localised text "Page complete!". The test now reads the real localisation data instead of injected strings, so I need to confirm how many panels that data gives for this tutorial before fixing the test's sequence. As written, the test hides one panel and then expects `IsShowingTutorial` to be false, with the completed flag set.

Finally, the test checks that the tutorial shows only once. It turns back to page 1 with `previousPageTurn` and forward to page 2 again, then asserts no tutorial is showing. The rest of the test stays as it is: the one-second run, the switch to the character screen, and the save check. This pins down three things: the tutorial is triggered by page navigation, its text comes from real localisation, and it appears a single time.